Sorting a list by a property throws a NullReferenceException when some items have a null value for that property, at least when the null is the first operand being compared. Sorting should instead work in both ascending and descending order, with null values placed before non-null ones.

The comparer reads the sort property from both items through propertyInfo.GetValue, casts each value to IComparable, and then calls obj1.CompareTo(obj2) for ascending order or obj2.CompareTo(obj1) for descending. When the receiver is null, that call throws. As the existing comment says, a null in y is left to CompareTo, so the outcome depends on the property type's own CompareTo, and it may not be consistent. Since the list sort can put either item on either side, any null value in the sorted column can make the sort fail.

I'll use Comparer.Default.Compare, which puts null before any non-null value and treats two nulls as equal. That requires importing System.Collections. Descending order still swaps the operands instead of negating the result, so nulls end up last. A test should sort a list with nulls in each position, and with several nulls, in both directions.